Finishing a race keeps re-running the finish handling on every frame after the last lap. The status and Stage get rewritten again and again, and in Laps mode 2000 Points are added over and over. A finished race should award its result exactly once.

The finish check in Update compares Lap to totalLap. Once the last lap completes, Lap stays at totalLap, so the condition is true on every later frame. The whole block runs each time: it rewrites Stage, adds 2000 to Points in Laps mode and sets the status. The Points total therefore climbs without bound for as long as the scene stays open. That matters more now that the career map gates its pages on Points. I could reset Lap or change the comparison, but Lap is probably still read elsewhere, for example by the "Lap : 3/3" display, so I'd rather not touch it.

A private finished bool, set at the top of the block and checked alongside the lap test, keeps the block to one run per race. The bool is a field on the instance, so it should reset when the scene reloads, though I still want to confirm that. The test should finish a Laps race, let frames pass, and assert that Points is exactly 2000, with Stage and status as before.